The hex formatter that shows long, int and short values as a two-digit "0x.." byte matches each value into a variable but then ignores it. Instead it casts the original object a second time. The code should use the matched values directly, with output unchanged, so it reads cleanly.

In this converter, each branch tests the type with a pattern like `value is long v`, `value is int v1` or `value is short v2`. Then it throws the bound variable away and unboxes `value` again with `(byte)(long)value` and the like. The result is correct. But the names v, v1 and v2 are never used, which produces unused-variable noise, and the double cast hides what is going on. I'll rename the pattern variables to lval, ival and sval and cast those straight to byte. The truncation to the low byte and the `X2` format stay the same, so 300 still becomes "0x2C" and 10 still becomes "0x0A". The `value is byte` branch and anything after it stay as they are.

This is the same tidy-up of redundant casts being done elsewhere. Examples are `CreateFrame(FrameTypes...)` without an int cast and `InstanceList[...]` without a string cast. Those depend on signatures and element types in other code, so they still need checking to confirm they compile. A small test should pin the outputs. It should cover 300 for int, a negative short, and a long above 255. Each should still give the same two upper-case hex digits.